The recording schedule form, with its channel, day, start and stop time, duration, frequency, format, destination and device labels and its channel, done and cancel buttons, still uses its own text settings: generic anti-aliasing and ellipsis truncation. The other recording, teletext and EPG forms are being moved onto a small shared set of rendering and stretch settings. This form needs to match them, so that it keeps building against the current control library and its captions look the same as the sibling recording dialog on the TV display.

Right now every text control and button on this form sets its anti-alias property to GalrozaTextAntiAlias.AntiAlias and its stretch mode to GalrozaTextStretchModes.Ellipsis. That covers the labels recordShowChannel, recordShowDay, recordStartTime, recordStopTime, recordShowDuration, recordShowFrequency, recordShowFormat, recordShowDestination and deviceLabel, the two colon separators pcleTextControl1 and pcleTextControl2, and the channelButton, doneButton and cancelButton captions. No other form being touched at the same time uses these values. The sibling recording dialog uses ClearTypeGridFit with TruncateMiddleend or Autoscroll, the teletext form uses Anti_Alias, Fit_As_Possible and Clip_Text, and the EPG form uses Default and IncreaseContrast.

All of those are converging on one vocabulary. Dialog captions and labels use Video with Normal, the EPG list uses None with Normal, and the teletext list, which scales its caption, uses StretchToFit. My guess is that the Elreno.Spezi.Controls enums are being narrowed to that set. If so, AntiAlias and Ellipsis on this form either no longer resolve or are on their way out, and leaving them would break the build or leave this form as the odd one out. I still need to check the enum definitions to know which of those it is.

I could delete the two property assignments and rely on the control defaults. I'd rather not. The designer writes these values out explicitly, and I don't know what the defaults are, so omitting them would make the rendering depend on whatever the control library does. I also won't use StretchToFit here. These are fixed-size labels at 130×26, 160×26 and 20×26, and stretching short captions like "Day:" to fill the box would distort them. StretchToFit is meant for scaled content like the teletext list. For anti-aliasing, the closest sibling is the other recording dialog, whose okButton, cancelButton, recordStopTime and recordShowFormat are moving to Video with Normal. This form shows the same kind of captions, so it gets the same pair. None is what the EPG form chose for its small bold Arial list, which is a different context.

Dropping ellipsis is the behavioural change worth thinking about. With Normal, a caption that doesn't fit probably just runs out of its box or gets clipped, where before it ended in an ellipsis. The English strings are short, but "Destination:" and "Start time:" are the longest. Translated strings may be longer, and I'd need to look at how translations are applied to this form to judge how close they come to 160 and 130 pixels. The colon separators at width 20 are not a concern. The change touches only these two properties on each control. Alignment, CaptionScale, TextTransparency, sizes and control IDs stay as they are, so layout should not shift.

Beyond this form, I should search the rest of the UI for any remaining use of the retired member names, including AntiAlias, Ellipsis, ClearTypeGridFit, TruncateMiddleend, Autoscroll, Anti_Alias, Fit_As_Possible, Clip_Text, Default and IncreaseContrast. A single leftover would fail the build or keep the look inconsistent. The same sweep is renaming EpgMode.Time and TimeIncrementMode.OneDay elsewhere, so the library update is broader than text settings alone.

For verification, the solution should compile cleanly, and the form should open in the designer without it rewriting these properties back. A check that walks the form's controls and asserts each text control reports Video and Normal would pin the intended state. It would also catch a future regeneration that quietly reintroduces other values. A visual pass with the longest available translation of each label would confirm that losing the ellipsis does not hide anything important.